The WinRT projection for the WindowsUdk.UI.Networking NetworkUIManager does not compile. The event plumbing for its two events, AirplaneModeChanged and NetworkUIElementChanged, relies on static per-instance event-source tables that are never declared. This happens both in the ABI helper methods class and in the internal ABI interface. The wanted outcome is that the networking projection builds and that subscribing to and unsubscribing from both events works per object instance. Without this, nothing in the networking UI surface can be consumed, including the new prompt and statics interfaces being brought in alongside it.

In INetworkUIManagerMethods, MakeAirplaneModeChangedTable lazily creates a ConditionalWeakTable. It calls Interlocked.CompareExchange on a static field named _AirplaneModeChanged_, and if it wins the race it reads that field again. No such field is declared, so the method cannot compile. The NetworkUIElementChanged event almost certainly has a matching factory that expects _NetworkUIElementChanged_. The internal ABI interface INetworkUIManager, which holds the AbiToProjectionVftablePtr and the Do_Abi_ entry points, probably has the same problem. Its event add and remove thunks likely look up _AirplaneModeChanged_tokenTables and _NetworkUIElementChanged_tokenTables, and neither is declared. I still need to check exactly which members touch those names.

I'm declaring the four fields where they are used, each typed as a ConditionalWeakTable from object to an EventSource of the matching TypedEventHandler. The AirplaneModeChanged handler uses NetworkUIManagerAirplaneModeChangedEventArgs. The NetworkUIElementChanged handler uses NetworkUIManagerUIChangedEventArgs. One option is a static readonly field with an inline initializer. I'm not taking it because the existing factory already implements lazy, race-tolerant creation, and a readonly field could not be passed by ref to CompareExchange. So the fields stay mutable and I mark them volatile. After CompareExchange publishes the table, the fallback read and any plain read elsewhere then see the fully constructed instance, not a stale null.

Keying on object with a ConditionalWeakTable is also what keeps each manager instance's EventSource alive for exactly as long as the instance is alive. A plain dictionary would root every NetworkUIManager that ever had a handler attached. Two edge cases matter. First, when two threads subscribe at the same time on a cold start, both must end up using one shared table. Second, the two events must never share a table, since their handler types differ. I also want to confirm that the fields on the interface are legal as private static members of an interface in the target language version, because the rest of the type already relies on static members there.

A test should do three things. It should compile the projection. It should attach and detach handlers for both events on two separate NetworkUIManager instances and check that each instance's handlers fire independently. It should also race the first subscription from several threads and check that exactly one table instance results.